When several syncs share one scope filter, tidying up after one of them must not strip the file names or folders that another sync still relies on. Nothing currently checks this. I want a regression test pinning down how cleanup treats a shared filter, covering duplicate entries, case differences and the kind of change being undone, so a later edit can't silently narrow another sync's scope.

FileSyncChangeDetectionHelper.CleanupAfterSynchronize is internal, so I'll reach it through the reflection helper CallInternal that this test class probably already uses. I'm changing no production code. The test fixes the cleanup contract for a shared filter. Two syncs have each added "report.pdf", lower-cased, to FileNameIncludes, so the name appears twice. One response of type IncludedFiles carries "Report.pdf", and one of type ExcludedFolders carries "archive" plus the same "Report.pdf" in its IncludedFiles. Running cleanup for both should leave exactly one "report.pdf" and an empty SubdirectoryExcludes.

That single expectation pins down three things together. Removal matches names case-insensitively, because "Report.pdf" has to remove the lower-cased entry. It removes one occurrence, not every match, so the other sync's copy survives. And an ExcludedFolders response undoes only its folder exclusion, not the file names it happens to carry. If the ExcludedFolders cleanup also removed "Report.pdf", or the IncludedFiles cleanup removed every match, the list would end up empty and the test would fail. If matching were case-sensitive, both copies would remain. I'm comparing the whole list to a one-element array, not just checking that it contains "report.pdf", so a leftover duplicate also fails. List<string> needs System.Collections.Generic.